The tablet judging screen has several small display faults. When a gymnast is loaded after an earlier message, such as "no gymnast selected", the old status text stays on screen. A tariff typed as something unreadable is stored as no score, but the entry box still shows what was typed. The label, grade, gender and age-group fields do not follow the text scale. The two connection-failure messages report each other's cause. Judges need the screen to show exactly what is stored and what actually went wrong.

Today ShowLoaded writes to lStatus only when data.LoadedOK is false, so a successful load leaves any earlier message in place. I will set lStatus on every load, using a single space on success so the label keeps its height. DataError puts the friendly error first and falls back to LastInfoMessage only where there is no SQL error. That is how "no gymnast selected" ends up under an unrelated friendly line. When there is no SQL error but there is an info message, the info message should appear alone. Tariff_Completed stores -1 for unreadable input but leaves entry.Text as typed. I will write back Utils.TariffToText of the stored value, which probably renders -1 as "-". The font scaling needs lLabel, lGrade, lGender and lAgeGroup added next to lClub and lClass. In the data layer, the "No route to host" and "Failed to connect to" branches have their quoted causes swapped, so I will swap them back.

In JobTests, the Next test should first clear PanelStatus and send a Next with no panel row. Then it should wait until lStatus shows the "There is currently no gymnast selected for scoring on panel 1" message. After Current loads Bea Jones, the test should see lStatus return to a single space. It should also check the lLabel and lAgeGroup output. The tariff test should assert that eT2 shows "[-]" after "two" is typed, along with the total of 1.4. The already-accepted check should match the full "lStatus: The scores for this competitor have already been accepted" text, so the info message is known to appear alone.

The DataRulesTests case for 127.0.0.2 should expect the "'failed to connect' reported" suffix, which pins down the corrected mapping.